When this test delegates to the one-way ANOVA or the repeated-measures ANOVA, it copies the result text, p-value, statistic, critical value and ANOVA table, but not the "groups are equal" verdict. Callers reading AreEqual therefore get a stale or default value that can contradict the report. The verdict should match the inner test's conclusion.

Right now the code runs oneway or repmeasure (with hf.Stat as the correction). On success it copies Result, PValue, Stat (as an absolute value), CriticalValue and ANOVAResultsTable from the inner test. AreEqual is never copied, so this wrapper's AreEqual stays at whatever it was, probably false from the default, whatever the p-value says. Alongside this, the inner ANOVA's AreEqual assignment is being fixed; it had the two branches inverted. The Kruskal-style test also gains explicit AreEqual values, so taking the flag from the inner test is now reliable.

I want to copy the flag from the inner test and not recompute it here from PValue. That way the verdict and the text in Result always come from the same place. The sibling wrapper that uses GGE needs the same one-line copy on both branches. If Run returns false, nothing is copied, and that behaviour stays the same. A test should run data with a p above and a p below 0.05 through both the one-way and the repeated-measures paths. It should check that AreEqual equals the inner test's value and agrees with the conclusion sentence.